The visibility check for the link-only command action still uses the old ItemStatuses flag name from Nornenia.Unify.Common. That enum's members have been renamed, so the check no longer matches the library. It needs to use the current flag name so the project builds again, while the command keeps showing only for a single selected document flagged as a link.

ShouldBeVisible returns true only when there is a UI state instance, SelectedDocuments is non-null, exactly one document is selected, and that document's ItemStatus has the link flag. The flag is referenced as ItemStatuses.IsLink. The enum has dropped its "Is"/"Has" prefixes. Elsewhere IsSubscribed becomes Subscribed and HasWFReport becomes WFReport, so the link member is now Link. The old name no longer resolves.

I only swap the enum member and keep the rest of the condition as it is. I am not adding a shim or alias on our side, because the sibling command actions make the same direct rename and consistency matters. I should still check that Link carries the same bit meaning as before, and search the project for any remaining IsLink uses. A test should pin down three cases. With one selected linked document the action is visible. With one selected non-linked document it is hidden. With zero or several selected documents it stays hidden.